The account dashboard export can only be written straight to a file path. Callers that manage their own output, such as an atomic publish step or an in-memory buffer, cannot get the same JSON. They need to write the export to a stream they already hold, and that stream must stay open afterwards.

Today `AccountDashboardExportFile.WriteAsync(string path, …)` opens a `FileStream` with `FileMode.Create` and serializes the report into it with the shared `Options`. That couples the JSON format to direct file creation. Other code in the project probably publishes exports through a temporary-file or stream-callback path, like the `DashboardExportPublisher` callback in the market analysis view, which hands out a stream. That code cannot reuse this serializer without copying the options. I'll add a `Stream` overload that serializes with the same `Options` and does not dispose the destination, and make the path overload open its file and delegate to it. That way there is one place that defines the output.

`SerializeAsync` leaves the stream open and does not seek or truncate, so the caller owns position and lifetime. I should say so in the doc comment. Callers that want to use it still need a look. A test should check that both overloads produce identical bytes, and that the destination stream is still writable after the call.